In stock maintenance, the adjustment can land on the wrong product. If the user picks one item in the search grid and then Ctrl+clicks another on and off, the other one stays the grid's current row. Saving then writes the found quantity and reason to that product instead of the one that is actually selected. The adjustment should always go to the selected item.

Today the maintenance path works from grdItemSearch.CurrentRow. The "Nothing selected" check, the ProductID sent to the UPDATE, the quantity cell refreshed in the grid and the code added to lvMaintenanceItemsProcessed all use it. CurrentRow follows the focused cell, not the highlight. After a Ctrl+click toggles a row off, focus stays on that row while the visible selection is elsewhere. So the wrong product's QtyAvailable is overwritten and the session list shows the wrong code.

My fix is to read SelectedRows[0] everywhere the save reads the row. The guard changes to SelectedRows.Count == 0 so that an empty selection still shows the "Nothing selected" message and is never indexed. The guard and all the index reads have to change together, or they can disagree. If the grid allows more than one selected row, SelectedRows[0] picks just one of them, which probably still needs a look.

The test adds two products with a shared code prefix and searches with itemcode_start. It makes row 1 current but leaves only row 0 selected, then saves. It checks that the first product's quantity is 5 with a "Damaged" item_maintenance record, and that the other product still has 7.